When a test, or a test result, is read back from XML, its questions are lost: the deserialized object has no TestQuestion entries. The questions nest inside a TestQuestions wrapper element. Both the plain and the result deserialization should recover every question, so round-tripping preserves the full test.

Both deserialization paths, the one calling TestQuestion.Deserialize and the one calling TestQuestion.DeserializeResult, look up questions with element.SelectNodes("TestQuestion"). That only matches direct children of the test element. The serialized form probably wraps the questions in a TestQuestions container, so the query returns an empty list and the loop never runs. The fix is to query "TestQuestions/TestQuestion" in both places. I am not switching to a descendant search like "//TestQuestion". That would be looser than needed and could pick up unrelated nodes elsewhere in the document. I should still check that the serializer really writes that wrapper name.

Nearby code needs fixes too. ToString2Client builds an XmlElement but never appends it, so InnerXml comes out empty. Question Points are decimal values, but the code parses them with Convert.ToInt32, which fails on fractional values. A test should serialize a test with several questions, including fractional points, then deserialize it through both paths. It should confirm that the question count and the points come back intact.